The routine in Program that reports which WebView2 runtime is installed opens up to three registry keys and never releases them. It checks the fixed-version client key and the system-installed client key under HKLM WOW6432Node EdgeUpdate, then the per-user key under HKCU, and it reads the "pv" value from each. Every key it opens is left holding an OS registry handle until the garbage collector finalizes it. The handles should be released as soon as the lookup finishes, on every path, without changing what the method returns.

The method opens each key with OpenSubKey and stores the result in a plain local. It checks the local for null, reads "pv" with GetValue, and returns a formatted string such as "Fixed Version {version}" or "System Installed {version}" when the value is present. None of the three RegistryKey objects is ever disposed. The early returns and the surrounding try mean there are several exit points, and on each of them the native handle stays open until finalization.

I will turn each local into a C# 8 using declaration. That disposes the key when the enclosing scope exits, whether the method returns early, falls through, or throws into the catch. A using statement block, or a try/finally around each key, would do the same job but would add nesting around code that is otherwise flat. A using declaration keeps the null check and the reads exactly as they are. OpenSubKey returns null when the key is missing, and disposing a null reference in a using declaration is a no-op, so the null-key case needs no extra handling. Disposal happens after the version string is built, so the returned text is unaffected.

Nothing else needs to change, though the project's language version probably should be checked to confirm it supports using declarations. A test would pin down that the returned strings stay the same for each install type and for the case where no key exists. Handle release itself is hard to assert directly, so review is the main check there.